In InitRed, the list of tag objects from m_PageTag is held in a local named bts, which tells a reader nothing about what it holds. The local should have a clear, descriptive name so the red-point setup loop is easier to read. Behaviour must not change.

InitRed fetches the tag objects from m_PageTag.GetTagObjects() and loops over them. For each tag it finds the RedPointPref child at "UnSelect/RedPointPref" and adds it to m_RedPrefList. It then switches on int.Parse of the tag's gameObject name to choose which init call to make, such as InitSociatyAllyInvite for case 1. The local holding that list is called bts, and the abbreviation is unclear. It is used three times: in the loop bound, in the GetChild call, and in the switch. Renaming it to tagObjects matches what GetTagObjects returns and makes each use read plainly.

This is only a local rename, so all three uses have to change together and nothing outside the method is affected. The comments in the loop point out two real problems. m_RedPrefList grows on every call, and int.Parse throws when a tag name is not an integer. Both need their own fix, and I keep them apart from this rename so the rename stays easy to review. No new test is needed. Existing red-point behaviour for each tag case should come out exactly the same.